When there is more than one boss, the rocket weighs each boss's z-distance against a single stale one, so it can pick or skip the wrong boss. Looking up ordinary "Dich" enemies also overwrites the rocket's boss list. Rockets should aim at the right boss reliably.

In FindBoss, the loop over enemiesBoss with index l takes emyPhiaTruoc from enemiesBoss[l], but kc reads enemiesBoss[checkEnemy]. So each boss is judged by its own offset while kc comes from whichever boss checkEnemy points at. With two bosses, the z-distance stored for a candidate can belong to the other one. Indexing kc by l makes both values describe the same boss. FindEnemy2 assigns the result of FindGameObjectsWithTag("Dich") to the field enemiesBoss. This probably replaces the boss list that FindBoss builds and walks with plain enemies, which can leave checkEnemy pointing at the wrong object or past the end.

I am giving FindEnemy2 its own local array rather than a second field, since the enemies are only needed to fill listEnemy. Its count check still runs before Add, so up to four enemies get in; I am not touching that here. A test should place two bosses, one at least 15 units ahead in z and one not, and check that the rocket goes for the one ahead. It should also call FindEnemy2 and confirm that enemiesBoss still holds the bosses.